The cutting form and the forms around it keep the combination (取合) link data in an array with the generic name `Rows`. That name is easy to confuse with `PrintedRows`, `RowsWork` and the other row-like arrays. Meanwhile the loader already calls these entries links. Please rename the array and its file-read buffer on the shared cutting data so the names say what they hold, and update every form that uses them. Nothing should change in how combinations are built, compacted, saved, loaded, printed or cleared. Existing combination files must still load.

Today this form uses `CuttingData.Rows` in several places as the flat store of combination pieces. When a new combination is added, it works out the previous count from `Rows.Length - 1`, or uses 0 when `LastRowIndex` is 0. It then grows the array with `ReDim Preserve` up to the new `LastRowIndex` and copies each piece's `Length` and `Quantity` in from `_pieces`. Later passes read the same entries to total used length, match them against `Products` for stock deduction, copy them into `PrintedRows` for the combination text, and compact them through `RowsWork` before doing a plain `ReDim` and copying them back. On a fresh "新規取合を編集中" reset, the array is erased together with `Lines`.

The trouble is only the name. Each element is a link record: one length and quantity that belongs to a line spanning `StartIndex` to `EndIndex`. The loader elsewhere in this form already iterates them with a `linkIndex` variable. Next to `PrintedRows`, `RowsWork` and `LastRowIndex`, the bare `Rows` gives no hint of what it holds, and its buffer `RowBuffer` has the same problem. I want the member to be `LinkRecords` and the buffer to be `LinkRecordBuffer` on the cutting data, with every access in this file moved over.

I am keeping this to a plain rename. I could also rename `LastRowIndex`, `RowIndex` and `RowsWork` to match, and that would be more consistent. But those names appear in more places, `RowsWork` is only a scratch copy, and widening the change makes it harder to confirm that nothing else moved. Indexing stays 1-based with slot 0 unused, and the `ReDim`, `ReDim Preserve` and `Erase` calls stay where they are. The only thing that changes is which identifier they act on.

The things to be careful about are the places where the array is resized rather than indexed. The `Length - 1` count has to read the renamed array, or the start index will be computed from a stale or missing member. The compaction step must still redimension and refill the renamed array, not leave it at its old size while `RowsWork` is erased. The reset path must erase the renamed array, or a new combination would inherit old entries. The random-access file read sizes records with `Len(...)` of the buffer. The renamed buffer therefore has to keep exactly the same structure, or the record count computed from `LOF` would change and existing `.M` files would read wrongly.

Other places need the same treatment. The plan-building code in `CuttingPlanForm` sizes this array to 30000, fills it from `PrintedRows`, and trims it with `ReDim Preserve`. The selected-list display in this form reads it too, and so does `ReportForm`. Some of those currently go through `ProductData` instead of `CuttingData`, so they need to point at the same shared instance. The report code reads fields named `PieceLength` and `PieceCount`, and the list code reads `PieceCount`, while this code uses `Length` and `Quantity`. I still need to check that the record type really exposes all of them as intended, and the rename itself should not touch that. A project-wide search for `.Rows(` and `RowBuffer` should come back empty afterwards.

For testing, the behaviour has to match before and after. I would add a combination of two or three pieces, confirm the used-length total and piece count, and check stock deduction against products of equal length. I would save and reload the `.M` file and confirm the same number of records comes back with the same values. Running the compaction after deleting a line should leave the array sized to `LastRowIndex`. Starting a new edit should leave it empty.